The DocUtil helpers that read a page attribute with a fallback default carry an unexplained "2" suffix: GetAttribInt2, GetAttribDouble2, GetAttribString2 and GetAttribBoolean2. Nothing in the names says what the suffix means, so readers of the drawing, printing and page-property code wonder whether a different, "first" variant should be used instead. These helpers should go by their plain names: GetAttribInt, GetAttribDouble, GetAttribString and GetAttribBoolean. Every caller should use them, and page orientation, scale, translation and margin handling must behave exactly as before.

In this drawing class, CreateBlankCanvas reads the page's Orientation through DocUtil.GetAttribInt2, falling back to m_document.Orientation. The transform setup reads ScaleX, ScaleY, TranslationX, TranslationY, MarginLeft and MarginTop through GetAttribDouble2, each falling back to the matching m_document property. Each helper calls GetAttribItem and returns the default when the string is empty. Otherwise it converts the string through CConv.StringToInteger or StringToDouble, which also falls back to the default. The behaviour is fine. Only the suffix is misleading.

I am renaming the helpers in DocUtil rather than adding plain-named wrappers that forward to the suffixed ones. Wrappers would leave two names for one operation, and that duplication is the confusion I want to remove. Because this is a rename with no compatibility alias, every call site has to move at once. That covers this file, the print code (pd_QueryPageSettings and the per-page transform), the page-property class (CalcZoom, GetLogicToScreenScaleFactor, the coordinate conversions, GetPageSize, GetEffectivePageSize), the margin-layout code, and probably other callers elsewhere. The compiler will flag any I miss. I still need to check whether DocUtil already has members with the plain names but different parameter lists. Overloads that differ by parameter count would resolve cleanly, but a matching signature would not compile.

There is no logic change, so the arguments, defaults and arithmetic stay as they are. A regression test should confirm that each helper returns the default when the attribute item is empty and the parsed value when it is present. It should also confirm that a page attribute with explicit Orientation, scale and margin values produces the same view size and graphics transforms as before.